Inside the viewer namespaces, fully qualified references such as `common.io.file.OZFile`, `common.io.file.OZFileOutputStream` and `common.io.CJIOException` are resolved relative to the enclosing namespace. They can bind to the wrong namespace or fail to compile. Every such reference should always resolve to the top-level `common` I/O library, wherever it appears, and runtime behaviour should not change.

In the cache class under `oz.viewer.cache`, the code lists the cache directory with `new common.io.file.OZFile(cacheDir)` and deletes old cached files by name through the same type. It writes cache entries and the work folder through `new common.io.file.OZFileOutputStream(...)`. C# resolves a qualified name that starts with `common` by searching outward from the current namespace: `oz.viewer.cache`, then `oz.viewer`, then `oz`, and only then the global namespace. Any namespace called `common` nested under `oz` or `oz.viewer` would therefore capture these references. That is probably the cause. The same pattern appears in the app, util, exporter and XML export dialog code, so the fix belongs in all of them.

I could add a namespace-level using alias or rename the conflicting namespace. Prefixing with `global::` is the smallest and most explicit fix, and this file already writes `global::System.Exception` in its catch clauses. The fix touches only names, so the cache listing, deletion of old files and stream creation keep the same arguments and behaviour. I still need to check that any `using` directives declared inside a namespace block, plus any other bare `common.` references across the project, are handled too. Escaped forms such as `common.io.@file` need the prefix as well. A clean build is the main check. A quick run of cache write, listing and cleanup then confirms that nothing about file handling has changed.